In the FM preset list, the Level column shows the same value on every row. That value is whatever the Level trackbar currently holds, not each preset's own stored volume. The list should show each preset's real level so users can compare presets without opening each one.

When the FM preset list view is filled, each row's bank, high-cut and other columns come from g_objConfigData.PresetFM(iBank, iPreset). The Level column (SubItems(7)) is different: it formats tbcPresetInfoLevel.Value instead. That is the editor trackbar, which reflects only the currently selected preset, so every row repeats one number and goes stale when the selection changes. The fix is to format PresetFM(iBank, iPreset).intVolume with the same three-section format string, which gives "+3 dB", "-3 dB" and "0 dB". Reading from the config data matches how the neighbouring columns already work. Moving the trackbar while the list is built would not fix this and would cause side effects.

The same mistake shows up in the XM list, which reads tbcXMPresetInfoLevel, and in the print routine, which reads tbcPresetInfoLevel. Both need to switch to their preset's intVolume. A test should fill two presets with different volumes, including negative, zero and positive values, and check that each row and each printed line shows its own formatted level.